Fight props never get per-frame updates: once spawned, whatever their Update method handles (probably movement toward a target and lifetime) does nothing. Props should tick every frame while in use and stop ticking once freed, so pooled props don't keep running or pile up callbacks.

FightProp has an Update method, but nothing hooks it into GameLoop.onUpdate. Its state, probably moveTarget and lifeTime, never advances. Props are pooled. The constructor path instantiates the prefab and clears isFree. ReInit reuses a freed prop. The reset path deactivates the prop, nulls moveTarget, zeroes lifeTime and kills the sequence. I could drive props from some central manager loop instead. But the game loop already exposes an onUpdate delegate, and hooking each prop's own Update is the smallest change that follows the prop's lifecycle.

So I subscribe where the prop becomes live, at instantiation and in ReInit, and unsubscribe in the reset path. Without the unsubscribe, a freed prop would keep ticking, and every reuse would add another copy of the handler. One edge case remains: += adds a duplicate if ReInit runs on a prop that was never freed. That still needs a look at the callers. A test should check that the invocation count of GameLoop.onUpdate goes back to its starting value after a prop is created, freed, reinitialised and freed again.